The test comments in the BattleBot3 test suite open with labels like "Job 10:" or "Jobs 2 and 3:". These number a list of behaviours that nobody reading the tests can see, so the labels mean nothing to a newcomer. Follow-on comments such as "Job 23's rules" only make sense once that number is decoded. I want every test comment to name the command, window part or automatic behaviour it checks, in its own words. The text that says what is being checked should stay the same, so the tests still read as a specification of the bot.

Right now each [Fact] in the command tests has a comment of one to three lines that starts with a number. "Job 10: !new starts a pickup with the sender as owner." "Job 11: !join enters the sender…" and so on up to "Job 30" for the !admin prefix. The automatic tests go on with Jobs 31 to 34. The window tests use Jobs 1 to 9, with one "Jobs 2 and 3" for disconnecting, changing the connection and reconnecting. The rest of each sentence already says what the test checks. The number adds nothing a reader can use, because it points to an outside list of work items that the tests do not carry.

The real damage is in the comments that go with refusal or rule tests: "Job 10's refusals", "Job 14's rules", "Job 23's rules", "Job 29's banbans", "Job 33's second limit", "Job 5's checks". On their own they say nothing. A reader has to scroll up, find the comment with that number, and work out which command it meant. So simply deleting the number is not enough. These possessives need a real name in place of the number.

For most comments I only drop the prefix and, where needed, capitalise the first word. "Job 14: the owner sets the map" becomes "The owner sets the map". The ones that begin with a command, like "!new starts…", can keep their lowercase bang form. For the dependent ones I use the command the parent test names. "!new's refusals", "!join's refusals", "!map's rules", "!start's rule" and "!pick's rules" for the captain-pick test, since that test is about picking. Job 29's banbans becomes "!ban with banbans", which keeps the ini setting name. In the automatic tests, "Job 33's second limit" becomes "Flood control's second limit". In the window tests, "Job 5's checks" becomes "The server dialog's checks", because ServerEditFormRefusesBadNameAndEmptyAddress tests the edit dialog and not the tab as a whole. That one line grows longer, so I rewrap it over two lines.

I considered replacing the numbers with something else that links back, such as a Trait attribute or a category name. That would keep the outside list alive when the aim is to make the tests stand alone. The test method names are already descriptive, so the comments only have to say, in words, what the name shortens. Renaming the methods as well would churn test filters and gain nothing.

Edge cases are small. I must not change any of the behavioural detail the comments carry: the 4 commands within 6 s, the 7 within 20 s, minimumwait, pickuptimeout, promotewait, allowipcommand, forcemaps and ownersmode. Those phrases stay word for word. I also need to search the whole test project for any other "Job" left in a comment, and probably in helper files as well, so that no orphan reference remains. The rewrapped two-line comment in the window tests should keep the file's tab indentation.

Nothing here changes behaviour, so no new test is needed. The existing suite only needs to build and pass as before, which shows the edits touched comments only. The one check worth doing is a text search for "Job " across the test sources, which should come back empty afterwards.